The send-list code has small pieces of clutter that make it harder to read. There are temporaries that are assigned once and returned right away, and a ternary that only restates a boolean. One check compares the file type against a bare 4 that means "central file". We want these places written plainly, with the central-file check stated by name, and behaviour left unchanged.

This is a readability pass with no change in behaviour. In ZeigeRueckantwort, a local returnvalue is set to false and then returned when RueckgabeXml is empty. I can return false directly. In GetAufträgeOnlineSteuer, the result of PortalRequest.GetElsterAuftraege is stored only to be returned on the next line. The comparison of PersonId with MitarbeiterId is wrapped in "? true : false", which adds nothing, so the equality alone will do. The same kind of tidying is going on in the neighbouring files: declarations are folded into their assignments, and one-element lists are built inline.

The one change with substance is GetPersonIdForPortalRequest. It tests Context.Aktentyp == 4, and its comment calls this only "record type 4". I want to compare against AktentypBasis.Zentral instead, and reword the comment in terms of a central file rather than "record type 4". Before I do, I need to check that Zentral really has the value 4 and that Aktentyp's type compares against it without a cast. Otherwise the portal lookup would quietly start using the context's person id instead of 0. A test should cover both cases: a central-file context asks the portal with 0, and any other type passes Context.PersonId through. Apart from that, the existing behaviour tests should pass unchanged.